The script editor view model cannot be constructed. It has fields and commands but no way to receive the activity, script type and dialog services. Opening the pre- or post-execute script editor for a leaf activity therefore fails. It should start with the saved script or a generated default, and its close, reset and save commands should work.

ScriptEditorViewModel declares `_content`, `_isDirty` and the Close, Reset and Save command properties, but nothing ever sets the dependencies or the commands. The same gap runs across the Controls view models: ImportJnl, CreateJob, LaunchApp, RecentJobs, Jobs, StartPage and Options all need constructors that take their services. Those services are probably resolved from a container or passed in by whoever opens the view, so I use constructor injection. It keeps the dependencies explicit and stays consistent with the other view models.

The constructor stores the `LeafActivity`, the `ScriptType`, the message box service and the save-file dialog service, then loads the initial content. If the script is not the default and a file exists at `ScriptFilePath`, it reads that file. Otherwise it falls back to `GenerateDefaultPreExecuteScript` or `GenerateDefaultPostExecuteScript`, depending on `ScriptType.PreExecute`.

Two edge cases matter. First, `IsDefault` and `ScriptFilePath` are read before the commands exist, so they must depend only on `_activity` and `_scriptType`, which I still need to confirm. Second, a missing file has to fall back quietly rather than throw. Save is enabled only while `IsDirty` is true.

Tests should pin down three things: an existing file loads, a missing file produces the default for each script type, and SaveCommand starts disabled.